When a gate input has been pressed live and inputs are then inserted or removed at positions below it, the live marker stays on the old index. It ends up on a different input. The live choice should follow its input through insertions and deletions, so the user's selection is not silently moved.

The gate component keeps track of which input is live through Press and IsLive. That state is probably stored as a plain index. RegisterInputParam at position 0 pushes every input up by one, and DestroyParameter with UnregisterInputParameter pulls them down by one. A stored index that ignores these shifts ends up pointing at the wrong parameter. For the input nicknamed "mine", the current test only checks that it is still in the list, so it never notices that the live state has moved away from it.

I will move the live index along whenever a parameter is inserted or destroyed at or below it. That probably happens in the CreateParameter/DestroyParameter path or in VariableParameterMaintenance. The other choice is to tie the live state to the parameter object itself, which would avoid the index arithmetic. The edge cases are removing the live input itself and undo putting the count back to 2. The test should press input 0 and then fill to GateComponent.Most by inserting at 0. After that, the input nicknamed "mine" should be live and index 0 should not be. Then it should destroy index 0 and check that the live marker moves to mine − 1.